In the layer-loading helper of this form, the variable holding a group layer cast to ICompositeLayer is called childLayer, yet it is the parent group, not a child. Inside the loops, which also declare a real child layer, this is confusing. Rename it so the code reads correctly, keeping behaviour identical. This is part of a wider cleanup of misleading local names across the code.

Two places in this form cast pLayer to ICompositeLayer and store it in a local named childLayer. One is the branch that handles group layers whose name contains "Fire" and pulls a group name like "Fire 25" with a regex. The other is the path that adds to groupName and recurses through OnLoadHelper. In both, the loop reads childLayer.Count and childLayer.get_Layer(i) into a variable named child. So the parent is called childLayer and the child is called child, which reads as if the code walks a child's children. The name describes the wrong thing. What the object really is, is the composite view of pLayer itself.

I'll rename it to compositeLayer in both places. This matches its interface type and its role, and it sits apart from child. Each declaration is scoped to its own block, so reusing the same name in both is fine and causes no clash. Every use is the Count bound, the get_Layer call and the cast, and those must all change together. Otherwise the build fails, which is the only real risk here. Nothing changes at runtime: the loop bounds, the recursion and the early return that keeps group layers out of the list all stay as they are. A check only needs to confirm that the same layers are listed with the same group-name prefixes as before.